On screen 203 (beam-to-column), the bolt gauge w of a girder is computed on the column side using the right girder's root radius term, not this girder's own. The left girder therefore uses the wrong nut clearance when the two girders have different bolts. Each girder should use its own bolts. With M 20 on both girders, w should come out at 80.

ComputeHorizontalSpacing takes the larger of two clearances and rounds up to 10. The column side is m_prof_kolom.m_tw + 2·m_r2 + module.m_ligger_rechts.RootRadius. The beam side is m_prof.m_tw + 2.828·WeldWeb + RootRadius. So the beam side uses this girder's RootRadius, but the column side always uses the right girder's. For the right girder that makes no difference. For the left girder it mixes in the other girder's nut size. The bolts that clamp against the column web are this girder's own, so the nut clearance should be the same on both sides. The fix is to use RootRadius in both terms and update the comment to say so. I'm not adding a lookup by side, because the method already runs on the girder instance.

To pin this down, I'll write a test with identical profiles for column and beams: tw 7.5, r2 18. Type M 20 on the left bolt combo, which is copied to the right girder. The expected values are a column side of 73.5 and a beam side of 48.8, with aw = 4. Both m_shor values should equal 80. Other callers that still reference m_ligger_rechts explicitly probably need a look too.